In the digital next-stop gauge, the constant that sets the volume-test timer's tick period has a generic name, `_interval`. That name does not say what it times, and it is easy to misuse for other timing in the class. Give it a name that makes its purpose obvious, with no change in behaviour.

The `DigitalNextStopGauge` partial class declares a private const int `_interval` of 750 milliseconds. It is used to build `_volTestTimer`, whose Interval is a TimeSpan made from `_interval.MillisecondsToTicks()`, and that timer fires `VolTestTimer_Tick`. The name says nothing about the volume test. The same class also holds a `Morse` instance and other timing-related state, so a bare "interval" invites confusion about which timer it drives. Renaming it to `_volTestInterval` matches the `_volTestTimer` naming and keeps the value at 750.

This is a pure rename of a private const, so the only concern is catching every reference. I will search the whole partial class, across all its parts, for `_interval`, because it may be used in more places than the timer construction. Since the value does not change, no behaviour changes. A build that compiles confirms the rename, and any existing test of the volume-test tick period should still expect 750 ms.